When a monster is transformed, humans and angels currently turn into Slime, and every other type turns into Bat. Humans and angels should become Orc instead, so that the result of the transformation matches the intended design. The unused DOTween import in this file should also be dropped.

Today the transformation coroutine plays the smoke animation and waits half a second. It then picks the new type: dataobj.isHuman(false) or type Angel gives Monster.Type.Slime, and everything else gives Monster.Type.Bat. It builds a fresh Monster with initWithType(newType, true). The request is only to change what humans and angels turn into, so I swap Slime for Orc in that branch. I leave the Bat branch and the isHuman(false) argument as they are. I also update the comment so it names the new outcome. I don't want a lookup table for this, since a single ternary is clearer for two outcomes.

This file doesn't use DG.Tweening, and several other partials of MonsterSprite are also dropping that import, though one of them keeps it. I'll remove it here too and check that nothing in this file still needs it.

A test should pin down three cases: a human becomes Orc, an Angel becomes Orc, and a non-human type such as Slime becomes Bat. I should also confirm that Monster.Type.Orc initializes cleanly through initWithType.